When MaxEntries is set on a database log target, the log table keeps more rows than configured: trimming keeps MaxEntries + 1 ids before each new record goes in. The table should settle at exactly MaxEntries rows, so the cap means what it says.

Today the trim deletes every row whose LogId is at most max(LogID) minus (MaxEntries + 1). With max 500 and MaxEntries 100, that removes ids up to 399 and keeps 400 through 500, which is 101 rows. The trim runs before the next insert, so the table then holds 102 rows. The limit is off by two because the subtracted amount counts the newest id as already removed and ignores the row about to be written. Subtracting MaxEntries - 1 instead keeps 402 through 500, which is 99 rows, and the insert brings it to 100.

I am keeping the single arithmetic delete rather than a count-based delete with ordering or a limit, since that syntax differs between the providers. The rule still assumes consecutive ids, and gaps leave fewer rows, so the comments should keep saying so. MaxEntries of 1 subtracts zero and clears the table before the insert, which is correct. The same expression appears in the other ODBC, OleDb and SqlClient targets, and all of them need the same change. A test should log more than MaxEntries records and assert the row count equals MaxEntries exactly.